Confirming a submitted match score has two gaps today. The player who submitted the score can confirm it themselves, which defeats the point of a second party checking it. A score can also be confirmed when the tournament is not active. Only the submitter's opponent or an organizer should be able to confirm, and only while the tournament is active.

Right now `ConfirmScoreAsync` checks that the match is `InProgress`. It then lets through anyone who is either a participant in the match or the organizer. Because the submitter is a participant, they pass that check and can complete their own submission. I'll tighten the check so a non-organizer is rejected with `Forbidden` if they aren't a participant or if `match.SubmittedById` equals their `playerId`. Organizers stay exempt. I'm keeping the single combined condition rather than adding a separate error, because the caller only needs to know it isn't allowed.

The method already loads the tournament, so right after that I'll reject confirmation with `TournamentNotActive` when its status isn't `Active`. I'll use a property pattern, so a null tournament falls through unchanged; whether that case is handled elsewhere probably still needs a look.

In the existing test, after p1 submits, I'll assert that p1 confirming gets `Forbidden`, and then check that p2 still completes the match.